In the death notification code, the local variable that holds the victim's character damage component is named after its type with a "my" prefix. It is read several times while the code resolves the attacker and picks a death message, and the long, type-echoing name makes that logic harder to scan. I want the variable to have a short, descriptive name that matches the style of its neighbours, such as attackingPlayer and attackingBot. Behaviour and message output must stay exactly the same.

The current method fetches the MyCharacterDamageComponent from the dying entity and stores it in myCharacterDamageComponent. It then reads that variable's LastDamage several times. It checks LastDamage.Attacker for null, resolves the controlling player, and falls back to a bot lookup through MyAIComponent.Static.Bots.GetBotFromEntity. Finally it passes LastDamage.Type to MatchesDamageType while iterating the MyDeathMessageDefinition entries. Nearby locals already use role-based names like attackingPlayer, attackingBot, attackerName and definition, so this one reads as the odd one out.

I'll rename it to damageComponent and update every reference. That covers the declaration, the null guard, the three Attacker accesses, and the Type access in the definition loop. The name describes its role in this method without repeating the type. A shorter form like "damage" would blur the difference between the component and LastDamage, so I'm not using it. I'm also not introducing a local for LastDamage. That would go beyond a rename, and LastDamage is probably a property or a struct field whose copy semantics I'd rather not disturb here.

The change is purely lexical and local to this method, so no other file needs touching. I still need to check that no other local or field named damageComponent already exists in scope, because a collision would either fail to compile or silently change which value is read. No new test is required. Existing coverage of the death messages should keep passing: the general message when the component is missing, and the attacker-attributed and unattributed messages for player, bot and unknown attackers.